UpDateDBSql quietly accepts a database type string other than "down" or "up" and runs the SQL against the down database anyway. An invalid type should fail loudly with the existing error message, so a bad caller argument doesn't write to the wrong database.

Right now UpDateDBSql sets dbType to DbOperate.Down before it checks strdbType. The else branch builds an Exception with the message "数据库类型不正确，必需是 down,up,此值为:" plus the value, but it never throws it. So a typo, an empty string or a different case falls through with dbType still set to Down, and the statement runs against the down database. The comment above the assignment even records that the exception is never thrown. The fix is to throw that exception. Quietly mapping bad input to a default just hides the bug. I'll also change the comment to say the else branch throws for anything other than down or up.

The throw comes before the try block, so the method's own catch can't turn it back into a false return. It goes straight to callers, and they probably need a look to see if any of them pass other values or rely on the old fallback. Null takes the else branch and now throws too. A test should check that "up" and "down" still pick their databases, and that something like "Down" or "" throws with the message before any SQL runs.